Several test classes build a main window and fill its source box in the same two steps, and one of them keeps a private helper for it. The other test classes should be able to reuse that setup instead of repeating it, so the tests read the same way everywhere.

Right now the FormTests class has a private static WithSource that creates a Form1 and sets the tbSrc box through Ui.Box. Two other test classes repeat those same two lines inline: one in its Debugging helper and one in a loop test. The Ui class already collects the shared ways of driving the form, such as Click and Box, so a public static WithSource belongs there. Putting it there is better than making FormTests' copy internal and calling it across classes, because the other classes already go through Ui for everything else. Its behaviour stays exactly the same: a new Form1 with the source box holding the given text.

After that I drop the private helper from FormTests and point its calls, and the two inline copies, at Ui.WithSource. While I'm in the file, I move the System.Linq and System.Windows.Forms usings inside the namespace next to System. I drop the Xunit using and fully qualify Xunit.CollectionBehavior on the assembly attribute, so parallelization stays disabled. No new test is needed, because the existing ones still passing is the check.